The admin data-type, database and language enumerations have been reworked into a new naming scheme. Player-related types now share a common prefix, live video is folded into the general video type, and the database targets are renamed. The player video premium group factory still refers to the old member names, so it no longer builds against the shared enums. It needs to use the reworked names for its own type, its product and video associations and its database target, and keep loading, saving and deleting groups with the same stored procedures as before.

Today the premium group factory keys everything on AdminDataType.PlayerVideoPremiumGroup. That covers the id parameter name built through QueryHelper.GetTypeString in the select, fill and delete paths, and the DataType override. Its three stored procedures, PS_ADMIN_PLAYERVPG, PI_ADMIN_PLAYERVPG and PD_ADMIN_PLAYERVPG, run against Database.SPORTING_NODE. On save it enforces a mandatory unique AdminDataType.PlayerProduct association and optional unique Sport, Event, LIVEVideo and Competition associations. It passes those five types as the validated list. Later it checks added associations for AdminDataType.LIVEVideo to set typeID to 012 and take the entity's NetsportId as refID.

The shared enums now expose the player family as Ply_VideoPremiumGroup, Ply_Product and Ply_Stream. LIVEVideo is gone in favour of Video, and the database member is Database.Services rather than SPORTING_NODE. The sibling factories move the same way: the stream factory goes to Ply_Stream, Ply_Product and Database.Services, the story factory uses Topic, User, QuickPoll and Database.Admin, and the player factory uses AdminLanguage.English. So the problem here is purely that these references no longer resolve. I mean to swap each old member for its new counterpart and not touch the procedure names, the parameter shapes or the control flow.

I considered keeping the old names alive as aliases on the enums. That would leave two spellings for one value, and GetTypeString would have to map both to the same parameter suffix. The other factories are moving to the new names anyway, so one consistent vocabulary is better than a compatibility layer.

The LIVEVideo to Video change needs the most care. If live video really was a distinct value, then the association filter and the typeID 012 branch now react to any Video association, not only live ones. That matters because the check runs over every added association, and the last matching entity wins refID. I probably want to confirm that premium groups were only ever associated with the kind of video that is now plain Video. I also need to check that GetTypeString(AdminDataType.Video) yields the same column or parameter fragment the stored procedures expect. The same goes for Ply_VideoPremiumGroup, Ply_Product and Database.Services. If GetTypeString derives its string from the enum member name, the renames would silently change "@..." parameter names and the "@OUTPUT_..." output key read back after PI_ADMIN_PLAYERVPG. That still needs a look before I trust it. I also want to verify that Services points at the same connection SPORTING_NODE did.

The order of operations stays as it is. The row is written before the rules file is loaded or saved, so a file failure still leaves the saved row behind. The mandatory product association still runs through ManageMandatoryUniqueAssocQuery with isUpdate before the optional ones. I am not changing either of those here. Beyond this file, every remaining use of the old member names across the project has to move in step, or the build stays broken.

A test should pin down several things. Selecting and filling a group by NetsportId still returns the row through PS_ADMIN_PLAYERVPG. Saving a new group still yields the id from the output parameter. Saving without a product association is still rejected. A Video association is still passed into the association tables and still drives typeID 012 with the right refID. Deleting still invokes PD_ADMIN_PLAYERVPG with the correct parameter name. A check that GetTypeString returns unchanged strings for the renamed members would catch the quietest failure mode.